On the retail billing page, picking an item or a customer from the suggestions does not stick. As soon as the picked text replaces what was typed, the browser reports a change on the input, and the page treats that as the user editing the field, so the selection, and for customers the price-type lock, is wiped right after it was made. A pick should stay until the user actually types something different. Looking up an item this way should also fill its item code, and unused imports and an unused response read should go.

Picking an item sets Model.Fk_Item_Name and Model.ItemName. Picking a customer sets Model.Fk_Lr_Customer_Name and Model.SearchCustomer, then loads customer items and the customer's price type. Both inputs also have change handlers, ClearItemSelection and ClearCustomerSelection, which null the id and text unconditionally. The item handler also clears the code, and the customer handler unlocks the price-type dropdown. When a suggestion is chosen, the input's value becomes the picked text and the browser raises a change event, so the clear handler runs after the pick and undoes it.

I can't stop the browser from raising that event, and I don't want to drop the clear handlers, because a real edit must still invalidate the selection. So I keep the text of the last pick for each input. A change whose value equals that text returns early, and anything else clears as before. Comparing against Model.ItemName or Model.SearchCustomer is tempting, but those are the fields being cleared and may be rebound. A separate remembered value keeps the check independent.

There are edge cases. A user who edits the text and then types the exact picked text back keeps the pick, which is fine because it names the same record. If nothing was picked and the event value is null, the comparison matches null and skips clearing, but nothing is selected then anyway. The other item path that fills the model from item[0] does not record a pick text. I still need to check whether a change event can follow it with the same text and clear it. In that path I also set Model.ItemCode from item[0].ItemCode, since the code input should match the chosen item and that path left it unset.

For the customer price-type call, streamPT is opened but never used before ReadAsStringAsync reads the same content, so I drop it. The file imports CalteMex.Constants, CalteMex.Jwt, System.Data and CsvHelper, which it no longer needs, so I remove them too.

A test should pick an item, then fire a change with the picked text and assert that Fk_Item_Name and ItemName survive. It should then fire a change with different text and assert that both are cleared along with the code. The customer input needs the same pair of checks, and the price type should stay locked after the echoed change and unlock after a real edit.